Several scripts carry casts and temporaries that add nothing: explicit float casts around the energy bar width calculation, int-to-float casts on analytics values, an int cast on a value that is already an int, and a local that only copies the quest reward. They make the arithmetic harder to read and suggest conversions matter where they may not. I want this noise gone with no change in behaviour. The energy bar must still shrink proportionally with remaining energy, analytics must send the same numbers, and targets and reward text must come out the same.

In SliderController the target scale of the energy bar is worked out in three places: once after tapToStartClick sets startEnergyCounter, and twice in else branches that also start the smoothNumberChange coroutine and set changeEnergyBar. Each one casts energyCounter and startEnergyCounter to float before dividing, then scales the gap between energyBarStartScale.x and energyBarFinishScale.x. The comment's example (50 of 100 left gives 0.015 + 0.5 * 0.985 = 0.5075) shows the ratio has to stay fractional. I plan to drop the casts in all three places so that the expressions stay the same.

That is only correct if the division is already floating point without them. Before I touch it I need to check how energyCounter and startEnergyCounter are declared. If either is a float, the casts do nothing. If both are int, removing them turns the ratio into integer division. The bar would then sit at energyBarFinishScale.x for any partial energy and jump to full width only when energyCounter equals startEnergyCounter. That would break the proportional shrink the comment describes, so the declared types decide whether this cleanup is allowed. The same applies to passing energyCounter into smoothNumberChange, whose parameter type I should also confirm.

The other edits are of the same kind. The design events take a float, so the int levels and the skin index convert implicitly. PlayerPrefs.GetInt already returns an int, so the extra cast in the target formula goes away and the rounding to hundreds is unchanged. animationSum only copies s, so the reward text can use s directly. A test should pin the bar width at a few energy levels: full, half (0.5075 with start x 1), and zero (energyBarFinishScale.x). It should also check that a Money value such as 12345 still gives a target of 18500.